Several tests find the repository root themselves, each with its own copy of the same loop that climbs up from the test's base directory until it reaches the folder holding Enterprise.sln. Every test that needs repository files should find the root the same way, from one place, so a change to how it is found is made once.

Job25_SavesLayoutsAndTheirImages starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent by parent until it finds Enterprise.sln. It then copies 000_Start/src/Pictures into Root/pics. IxriLinTests.DataDir repeats the same loop to reach tests/data/IxriLin. I am putting the climb into one public function, RepoRoot, in the Ui module, which already holds shared test helpers. Both places will call it. I prefer this to a private helper in each test class because a private helper would still leave one copy of the loop per class.

The behaviour stays as it is. If no ancestor holds Enterprise.sln, d eventually becomes Nothing, and the loop fails with an exception instead of ending cleanly. I am moving that exactly as it is and not changing it now. No new test is needed. Job25 and the IxriLin tests will resolve their paths through the helper, so their passing would show it works. Other test classes probably have the same loop, and I should search for it.